The repository's in-memory cache can end up out of step with the database. If loading the cache fails partway, a half-filled cache stays in place and is treated as complete. If a database update fails, the cache still holds the new value. Reads should only reflect what the database actually holds.

Right now checkCache assigns _cache to an empty dictionary before it queries. If QueryObjects throws, or Add throws on a duplicate ID, _cache is already non-null. Every later call then skips loading and works from a partial set. I'll fill a local dictionary and assign _cache only once the loop finishes, so a failed load leaves the cache null and the next call retries. Update has a similar problem: it writes _cache[item.ID] before calling _database.Update. I'll call Update first and touch the cache only when it returns true. All of this runs under _lockObj, so the ordering is enough and no extra rollback is needed. Delete and the insert paths probably have the same issue and still need a look.

Tests should check three things. A query that throws during load leaves later calls reloading rather than reading a partial cache. An Update returning false leaves the cached item unchanged. A successful Update is visible on the next read.